The test fixture shared by the tests can set the company code, but it cannot give a test a clean company to work in. Tests covering configuration reading (user over company over default) and the sending of configurations to the FTP server each need an empty company folder next to the executable. That folder should hold a known set of default configuration keys. Without this, every test would need its own setup, and leftover files from one test could leak into the next. The fixture should provide a fresh company with a standard default catalogue.

Today the shared fixture loads application settings into BelroLin.Properties.Settings.Default and sets SettingCodiceDitta to Ditta. It gives a test no way to reset the company's files. The new configuration tests write STDT_CONFIGURAZIONI_DITTA and STDT_CONFIGURAZIONI_AGENTI files and then check how those layers merge over the defaults. For that to be repeatable, each test has to begin from an empty company folder that holds only the defaults I choose.

I'll add an instance method NuovaDitta taking a params array of STDT_CONFIGURAZIONI_DEFAULT. It deletes the folder at Path.Combine(GlobalStatic.Applicationpath, Ditta), recursively if it exists, and then serializes the defaults through Func_Serializer.ListToXML to GlobalStatic.FileConfigurazioniDefault. That matches how the tests already write their other files. I'll also add a static helper Predefinita that fills in Descrizione from the key and fixes App to "ZE". It keeps the defaults short to write.

The defaults go in a static Catalogo property that returns a fresh array on every call, so no test can alter another's copy. It holds GENERALE keys LOGO ("0|1"), LINGUA ("IT|EN") and MAGAZZINO, plus ORDINI/SCONTO, with Ordine 1 to 4. These should match the catalogue the service returns, so that the ordering test ("0|1" keys last) and the merge test both hold. One thing to check: FileConfigurazioniDefault probably sits inside the company folder. If so, ListToXML has to create the folder again after the delete. If it doesn't, I'll recreate the folder myself. A DittaCentralizzata.GL using is needed.